After a character enchant, the enchant popup should be able to compare the character's state before and after the upgrade. Right now the "before" snapshot changes along with the target when the server response is applied. Because of this, the old level, exp, grade and other fields are lost, and any before/after display or comparison shows the new values twice. The pre-enchant state needs to be kept intact.

In the enchant response handler, `beforeData` is assigned directly from `m_Data_Char_EnchantTgt`, so it is a reference to the same object and not a copy. Right after that, when `updatedCard.Count > 0`, the handler writes the first updated card's values into `m_Data_Char_EnchantTgt`. That overwrites what `beforeData` sees too. The existing comment already says as much: after those writes `beforeData` holds the new values. Anything downstream that uses `beforeData` as the old state is probably comparing the new data with itself.

The fix is to build a fresh `Data_Character` before the writes and copy each field across: `m_UserCharIdx`, `m_Used`, `m_Level`, `m_CharIdx`, `m_Exp`, `m_Adventure`, `m_CostumeIdx`, `m_CollaboIdx`, `m_grade`, `m_Type`, `isSelected`. I'm doing the field copy inline here rather than adding a clone method on `Data_Character`, because that keeps the change to this one file. The risk is that any field I leave out stays at its default. I still need to check `Data_Character` for other members, and I should check whether any of these fields are reference types that would still be shared. The comment should be updated to say that `beforeData` is now a true snapshot.

A test should run an enchant that raises the level or exp. It should then assert that `beforeData` keeps the old values while `m_Data_Char_EnchantTgt` has the new ones. It should also check that when `updatedCard` is empty, both objects still match.